Every time the display switches view, such as moving through the summer or winter time-program editor states, opening a selection or date input, or showing an error, the controls that sat in the right-hand panel are taken out but never disposed. Their window handles stay alive, so each navigation step leaks handles. On a device that is operated for a long time this can build up until the UI fails. Leaving a view should release the controls it built. The shared layout table, which the notices fill again, must stay intact and reusable.

Right now each view-building path starts by calling splitContainer1.Panel2.Controls.Clear() and then adds freshly created controls. In the summer time-program editor that happens in the day-selection state, in the state that picks the day to load, in the segment view, in states 3 to 5 that build ButtonWithSelection inputs, and in the chart preview states 6 and 7. The winter editor, the selection and date handlers, and the error and edit views follow the same pattern. Controls.Clear() only detaches the children. It does not dispose them. Every ZeitprogrammEditSegment, ButtonWithSelection, ZeitProgrammView and day button keeps its window handle until the finalizer runs, and that may never happen in time, since handles and event subscriptions can keep them reachable.

The fix belongs in one shared helper on the form, used by every path that swaps Panel2 content. The helper copies the current children into an array and then clears the collection. Only after that does it dispose each removed control. Disposing while iterating the live collection would mutate it under the loop, because a disposed control removes itself from its parent. Copying first avoids that. One exception matters: TBL_Layout can end up in Panel2, and the notices fill it again later, so it must not be disposed. The helper skips it and only detaches it. I considered adding dispose loops at each call site, but there are many of them across several partial files, and a single method keeps the TBL_Layout exception in one place.

In this file the change is mechanical. Every Controls.Clear() on Panel2 in the summer editor states becomes a call to the helper, and the surrounding logic stays as it is. State 2 deliberately redraws from ZeitProgrammEditTag without reloading, so the data must live outside the controls. It does, in ZeitProgrammEditTag and ZeitProgrammEditDaySelection, so disposing the old controls loses nothing. I still need to check that no field keeps a reference to a control from an earlier state and uses it after the swap. Event handlers such as EditViewButtonPressed are attached to the disposed controls, and disposing them should simply make them unreachable. Panel1 is also cleared in one error path, but only Panel2 is in scope here.

The same replacement has to reach the winter editor, the value-selection and date handlers, the installer password input, and the error and mode-switch views. Otherwise the leak stays in those paths. The helper's summary keeps the TBL_Layout rule stated next to the code.

A test should step through states 0 to 7 of the editor, and through the selection views, many times, and check that the process's USER handle count stays flat rather than climbing. It should assert that the controls removed from Panel2 report IsDisposed, while TBL_Layout does not and can be added back and filled. A final check should confirm that values picked in states 3 to 5 still appear in the segment view after the earlier controls have been disposed.